The count of chests that can be opened with the held keys is wrong when several keys are needed per open. With 7 keys, 5 chests and 2 keys per open it shows 2, but the correct answer is 3. The shown limit should reflect what the keys actually allow, capped by how many chests are held.

Right now GetCanUseShowLimit takes the smaller of the keys in the bag and the chest amount, and only then divides by the keys needed per open. That clamps a key count against a chest count, which are different units. With 7 keys and 5 chests it clamps to 5 before dividing by 2 and gives 2, though 7 keys cover 3 opens. The fix is to divide the key count by _needKeyItemModel.Amount first, then cap the result at _itemModelData.Amount. That way both sides of the min are opens.

The existing early return for fewer keys than one open needs stays. It now compares the raw key count, which is the right comparison. The doc comment's example also has to change to 7 / 2 = 3, then min(3, 5) = 3. A test should pin that example, a case where keys outnumber what the chests need so the chest cap applies, and the zero result when there are fewer keys than one open.